Building localized attribute strings fails in two ways. Reusing the attribute buffer throws an exception once it already holds text. The encoded character is also produced when only some of the gender, article, count and case values are recognised. That yields a wrong character instead of none. Both need to behave correctly.

When the attribute loop starts, it clears `attributeString` by setting `Capacity` to 0 before setting `Length` to 0. For a StringBuilder, capacity can't drop below the current length. If the builder still holds text from an earlier pass, that order throws an ArgumentOutOfRangeException. Truncating first and then shrinking avoids it. Dropping the capacity reset altogether would also work, but I'd rather keep the intended shrink and just fix the order. A test should run the routine twice on the same buffer with non-empty attributes both times.

The second problem is the encoding guard. It checks genderIndex, articleIndex, counIndex and caseIndex with `||`, so a single match is enough to enter the block. The others can still be -1 from `Array.IndexOf`. They then feed into the shift-and-add arithmetic from the example in the comment and produce an unintended character. I'm requiring all four to be non-negative. A test should show that one unknown value yields no encoded character, and that a full valid combination still produces the expected one.